Setting LastModifiedDate by name through SetProperty does not always give the same result as assigning the property directly. Because the value is shifted to UTC before the property sees it, the DateTime.MinValue "unset" marker probably no longer counts as unset in time zones behind UTC. Setting the field by name should behave exactly like direct assignment, and this should hold for every business object.

Today the LastModifiedDate case in SetProperty writes DBNull under the write lock for null. Otherwise it runs the value through Convert.ChangeType, calls ToUniversalTime, and passes the result to the LastModifiedDate setter. The comment above it says the setter converts to UTC again and that a second conversion of a Utc-kind value does nothing. That part is true, but the first conversion is not harmless. In a sibling object the setter is described as doing the UTC conversion itself and treating DateTime.MinValue as the unset marker. This setter probably does the same, though I still need to confirm it. If so, converting first means a MinValue of Local or Unspecified kind gets shifted by the local offset wherever that offset is negative. The setter then no longer recognises it and stores a real but meaningless date.

The fix is to hand the converted DateTime to the setter unchanged and let the setter own UTC conversion and MinValue handling. I will drop the misleading comment. The null path and the other cases stay as they are. Each business object has the same pattern, so the same edit goes into every one of them. A test should check that SetProperty("LastModifiedDate", DateTime.MinValue) gives the same stored state as direct assignment, that a Local value is converted only once, and that null still writes DBNull.